The wave-atom checking code goes wrong on images that are not square, such as a wide 2×3 input to the 2-D FFT. It also leaks native OpenCV memory on every call. The transform should give correct spectra for any rectangular input and release everything it allocates.

This routine, probably the 2-D FFT helper, reads `width` and `height` from `matrixMat.size()`. It then builds the all-ones `scalOnes` Mat as `new Mat(width, height, ...)`. OpenCV's constructor takes rows first, so the shape comes out transposed. For square matrices that makes no difference, which is why it went unnoticed. For a wide or tall input, `scalOnes` no longer matches `matrixMat`. `listfloats` holds `width*height` entries either way, so the copy itself still fits; the fix is simply to swap the arguments to `(height, width)`.

The `merged` Mat is never released, while `matrixMat`, `scalOnes` and `resChannel` are. So native memory grows with each call. I'll dispose it beside the others, but first I want to confirm that `resMatrix` is filled from copied values rather than a view into `merged`.

A test should run `Furie.GetFFT2` on a 2×3 matrix of 1..6. The real parts should be 21, -3, -3, -9, 0, 0.